The test CapturedEnemyIsKeptInThePrison makes the quest's enemy the captain. Its stats in the data are not weakened, so the party may not win the fight. If the fight is lost, nothing is captured, and the bounty and prison checks fail for a reason unrelated to capture. The quest's enemy should be one the party reliably beats, and the test should check for that enemy in the lists.

Today the test patches EnemyGroup row 0, column 2 to "1,0", which probably puts the captain (キャプテン) in the quest's enemy group. It then expects "キャプテン" on the bounty screen at frame 799. Capture only happens after the fight is won, and nothing in the test weakens the captain's stats, so the outcome depends on the fight and not on the capture logic being tested. Patching the captain's stats down would also affect the player's own captain, whose capture skill the test relies on. Patching Skill row 2, columns 2 and 6, already makes the capture skill the captain's. So I would rather use a separate character. I'll change the group to "1,1", which seems to select the apprentice (見習い). I'll also patch CharModel row 1, column 5 to "1,1,1,1,1,1", which I read as the apprentice's stat set, so it is feeble and the fight is won.

The bounty assertion then has to look for "見習い" instead of "キャプテン". The rest should stay as it is: the SubForm(38) bounty form, the prison form path, and the "牢屋内の確保者  1/4人" count. What the test pins down is still that a captured enemy goes from the bounty list to the ship and then counts toward the prison's 4 places. The doc comment should say the enemy is a feeble apprentice. I still need to check that CharModel index 1 is the same character that EnemyGroup "1,1" refers to.